In the trap rooms with arrow traps (index 2 and 3), the traps sit too far in from the room's edge. They should be placed farther out along the x axis, so that arrows fly in from the room's side and the trap behaves as intended in the real level.

FillTrapRoom adds the arrow traps for index 2 and 3. It places two of them, one at z = −5 and one at z = 5, both at x = −11 and y = 1, with delays of 0 and 2. The tests are moving away from a hand-built 30-by-30 floor and now copy the level's actual trapRooms prefab. The arrow traps probably need to sit against the real room's wall rather than inside it. At −11 they would likely stand in the player's space, or start an arrow too close to matter. I will move only the x offset, to −20. The z spread, height and timing stay as they are. I will leave the pendulum, lava and blade placement alone.

Other things still need a look. The room's actual extent has to be checked so that −20 lands at the wall and not past it. The distanceKiller on the props object must not remove arrows that start farther out. It also has to be confirmed that index 3, which combines lava with arrows, still lays out well. A test should put the player in a copied trap room 2 and confirm that an arrow reaches them and takes health at the expected time.